The cached WeChat ticket uses a 20-minute sliding expiry, so frequent reads can keep a stale ticket alive long past its real lifetime. It should expire at a fixed point tied to when the ticket was added, within the 24-minute rule. The read path should stop indexing the cache twice.

Today the ticket is inserted into HttpRuntime.Cache under "ticket" with NoAbsoluteExpiration and a 20-minute sliding window. Every read inside that window pushes expiry further out, so a busy server can keep handing out a ticket far older than 24 minutes. I'll switch to an absolute expiry of msg.DateAdded plus 20 minutes, with NoSlidingExpiration. Anchoring on DateAdded rather than DateTime.Now means a ticket that was already somewhat old when cached still expires relative to its real age. The edge case is a DateAdded more than 20 minutes in the past, which yields an expiry already passed. That probably makes the entry immediately unusable, which is acceptable because the cache-miss path falls back to the stored row. DateAdded's time kind still needs a look.

On read, I look up objCache["ticket"] twice: once for the null check and again for the cast. The entry can expire between those two lookups, and an entry of another type also reaches the return. I'll do the `as` cast once and test the result for null. The sibling caches get the same treatment: absolute expiry for pre_auth_code and the authorizer token, and a null guard on componentToken. A test should confirm that a ticket read repeatedly still expires at DateAdded plus 20 minutes and then falls back to the database.